The Keith fight QTE scripts in the catacomb lair play their layer-change and dialogue sequences through fields with short names like hu, hv, ht, ig, ih, ho, hp and hb. Nothing about these names says which sequence each one is. Two different short fields can even stand for the same sequence. That makes it hard to check that each EventArg interaction name is paired with the right layer-change sequence, and easy to break the pairing in an edit. The sequences should be referred to by their descriptive scene variable names everywhere in these scripts. Behaviour, call order and null handling must stay the same.

Right now each QTE step in this diagram writes an interaction name into one of the `_GlobalVariables_.EventArg1/2/3` slots. It then plays a sequence through a field such as `this.hu`, `this.hv` or `this.ht`. Each call is guarded by a null check that logs "Play Sequence: null sequence" when the sequence is missing. The recover path does the same with `this.ih` and `this.ig`. QTE_02 uses `this.hp` in two places and `this.ho` in another. The Cordelia "can't reach" branch plays `this.hb` and chains `point_2c2c93d3_..._After` as its end callback. The existing comment already warns that the slot has to be filled before the sequence reads it, and that changing the order would pair a sequence with the wrong interaction name. With opaque field names, nobody can tell from the code whether the pairing is correct.

So the problem is readability, and with it the risk of a silent mispairing. When I map the short names to the scene variables they stand for, I find that `hu`/`hv`/`ht` are `ChangeLayerOutC`/`OutB`/`OutA`, `ig`/`ih` are `ChangeLayerInA`/`InB`, and `hb` is `sceneVar_Catacomb_Lair_TalkEricaCordelia_CantReach`. The mapping is not one-to-one. `hp` and `hv` both resolve to `ChangeLayerOutB`, and `ho` and `ih` both resolve to `ChangeLayerInB`. That is exactly the kind of fact the short names hide. Writing the descriptive name at every call site makes it visible that EventArg2 always goes with the B sequence, EventArg1 with A, and EventArg3 with C.

I could keep the short fields and add a comment at each use. I could also fold the repeated null-check-then-play block into a helper. Comments drift away from the code, though. A helper would touch every call site in a way that is harder to review against the ordering comment, and it would also have to carry the `SequenceEnded` callback for `hb`. A direct substitution keeps each block's shape: the same `Play(null)` or `Play(new SequenceEnded(...))` argument, the same else-branch log, and the same statement order relative to the EventArg writes. It also matches how this file already uses names like `sceneVar_Catacomb_Lair_TalkErica_Gauges_PostCog_FirstTime` directly, so the result reads consistently.

The edge cases are all about keeping behaviour fixed. The EventArg assignment must stay immediately before its matching Play, and the order C, B, A in the QTE_03 blocks must not change. Null sequences must still log and fall through. In the `hb` branch, that fall-through goes on into the `TalkErica_Gauges_PostCog_FirstTime` check. Where two short names aliased one sequence, both call sites should end up naming that same variable, not two variables I assume are distinct. I also need to confirm that the scene variable fields are declared and assigned on this class where the short fields were, so no reference turns into null at runtime. The short field declarations still need a look to decide whether anything else reads them.

The same short names appear in the sibling diagram files for this fight. Those include `id`/`ic`/`ib`, `hn`/`hm`/`hl`, `ie`, `hk` and the other uses of `ho`/`ih`/`ig`. They have to be renamed in the same pass, with any comment that names the old field updated too, so the scripts agree on which sequence each slot drives.

A test should run each QTE branch (01, 02, 03, 05 and the recover path) and check two things: which sequence instance was played, and what value was in the relevant EventArg slot at the moment it started. It should also assert the null path: with a sequence unset, the log message appears, no exception is thrown, and the following steps still run.